The real-name (face-scan) verification call in the helper's invokeRealNameService currently throws "not implemented", so outpatient settlement (M4, M5, M5C) cannot check the patient's identity. It should call the configured card service and return its code/msg result.

Right now invokeRealNameService just throws NotImplementedException, so anything on the outpatient settlement path that needs face verification fails. The service address is configured as cardURL on Global.inf (core.cardURL under CenterURL2). I'll reuse the existing post helper to send the JSON. I'll decode the response bytes as UTF-8 and parse the result into a JObject. Callers expect {code, msg}, with code 1 or 2 meaning the check passed. So I won't interpret the result here. I'll return what the service sends and let callers decide.

Network or parse failures shouldn't throw up into the settlement flow. I'll catch them and build a JObject with code "-1" and a msg that carries the exception message. That value can never be read as a pass. A finally block will log the input and the output (raw text or the error object) through Global.writeLog. A test should cover a normal response passing through unchanged, and a non-JSON or unreachable response coming back as code -1.